The stringer plate's top edge is wrong where the stair meets the top landing. Today it cuts straight from the last rake point to the landing position at landing height, so the sloped edge loses the stair's pitch and the landing stub never appears in the outline. The rake should keep its pitch up to landing height and then run flat across the stub.

Right now the top landing point is placed at topX, which is leg plus the AlongMm difference between topEnd and r0. It is appended at topEnd.Z after whatever rake points are already in path. The result is one segment whose slope depends on where topX falls, not on the stair pitch. The stub is only recorded through rearFlushX and rearFlushZ, which are set to topX + topStubMm and topEnd.Z; the outline itself ends at topX. To fix this I will take the rake line through r0 and the last forward nosing, nos[prefixFwd + nAfter - 1], in local coordinates via LocalOf. I will intersect it with the horizontal at topEnd.Z using IntersectRakeWithHorizontal, append that intersection, then append a horizontal point at Math.Max(topX, ix) + topStubMm.

Using the fitted rake line rather than the segment to the last point keeps the pitch consistent. The Max guard means the stub never runs backwards if the intersection lands past topX. AppendIfNew should absorb duplicates when the intersection coincides with the last point already in path. Some edge cases still need a look: how the intersection helper behaves when r0 and rLast share a Z or are the same point (nAfter of 1). Also rearFlushX stays at topX + topStubMm, so it won't match the stub end when ix is greater than topX. Tests should check that the top edge is collinear with the rake up to landing height and horizontal across the stub.